The compiler model code is full of bare magic numbers and needless casts. Procedures register implicitly declared locals with a literal 0 as the child category, and parent nodes are cast to BaseTree or ITree just to read Parent. This hides intent and makes category and token-type mismatches easy to introduce. The code should read by meaning, with no change in behaviour.

In this file, the implicit-variable path creates a Variable and registers it on the procedure with AddChild(0, …). A later Resolve of the same name then finds that Variable. Both GenerateLoadIL and GenerateCallIL cast sourceLocation to BaseTree only to check whether its Parent is a MemberAccessExpressionNode. The literal 0 means "variable category" only by convention. Other places use 1 for procedure consts and 2 for module consts, so a typo would silently file an entity under the wrong category. I want to use Procedure.CATEGORY_VARIABLE. The same sweep replaces AddChild literals and token-type numbers such as 153, 286 and 339 with the matching VBAParser and Procedure or Module names.

For the casts, I probably can drop ((BaseTree)sourceLocation) and use sourceLocation.Parent directly. That is only valid if CommonNode exposes a Parent of a type that can be tested against MemberAccessExpressionNode, and I need to check that before relying on it. The constant must equal 0 so category lookups are unchanged. A test should confirm that an implicitly declared local still resolves to the same Variable on its second use, and that DoNotCallVariable is still raised under member access.